The Alice slot machine's scene map still declares its six reels through the old reel helper, while the other machines' maps are moving to the held form of reel setup. Alice should follow them, so that every machine wires its reels the same way and none is left on the old path.

Today the Alice map ends with Reels<AliceSlotRillmanager, AliceSlotRillLine>(6, (m, r) => m.rillLines = r), which stands for FindObjectOfType<AliceSlotRillmanager>() and its six reels. The JB, WA, SeaStory, SG, Panda and FSB maps are switching from the same call to HeldReels with identical arguments. If Alice stays on Reels, it would be the one machine whose reels are set up by the old helper. That probably means different behaviour for Alice's reel lines, depending on what the held variant does, which I still need to check in its definition.

The fix is a rename of the call. The type arguments, the count of six and the setter that assigns rillLines all stay as they are. Alice is the only machine here with six reels, not five, so the held helper must not assume five. I also need to confirm whether anything else still calls Reels before deciding whether it can go. A test should build the Alice scene map and pin down that AliceSlotRillmanager.rillLines ends up holding six AliceSlotRillLine reels, wired the same way as the five-reel machines.